The update function for the dataset-management screen uses local names that say nothing about what they hold, and this makes the message handlers hard to read and review. Examples are `fromDropFiles`, `fromDropFiles_`, `fromOpenStoredDataset_Index`, `snapshotsToLoadLength_` and `forSubBatchStart`, and the lambda parameter `a` for a new model. One variable is called a path when it holds an id, and another is called a root when it holds a whole model. Each local should be renamed so its name says what it holds. Behaviour must not change at all: same messages, same commands, same busy texts.

The update function matches on `Msg.Tags` and returns an `OpenProjectModel` together with an Elmish command for each case. Several handlers name their locals after the case they sit in, not after what the values are. In the drop-files case the async command that calls `addPaths` is `fromDropFiles`, and the busy string is `fromDropFiles_`. The open-stored-dataset case has `fromOpenStoredDataset`, `fromOpenStoredDataset_` and `fromOpenStoredDataset_Index`. The load-dataset case calls its command `forSubBatchStart`, even though there are no sub-batches, and calls the "Loading N snapshot(s)..." text `snapshotsToLoadLength_`. Someone reading the tuple that gets returned cannot tell which element is the command and which is the message without scrolling back up.

Two names actively mislead. In `SetNodeIsActive`, `item1` is stored as `setNodeIsActive_path`, but it is passed on as the node identifier, so `_id` fits better. The result of `setNodeIsActive(...)` is stored as `setNodeIsActive_root`, but it is a whole model: it goes to `saveDatasetIfNeeded` and is returned as the new state. It should be `setNodeIsActive_model`. In `BrowseForFolderCompleted`, the folder string is `item` and the one-entry array is `fromBrowseForFolderCompleted`. Calling them `folderPath` and `paths` makes this branch read the same as the drop-files branch, which the comment already says takes the same `addPaths` route.

I'll rename the commands by what they do (`addPathsCmd`, `openCmd`, `loadCmd`) and the strings to `busyMessage`. Each of these is declared inside its own braced case block, so reusing `busyMessage` in several cases does not clash. The `OperationCompleted` continuations use the parameter `a` for the model `addPaths`, `refreshAllFiles` or `handleLoadDatasetFailure` returns, so `newModel` is clearer. In `LoadDatasetSucceeded`, the converter named `loadFrozenData` does not load anything; it maps the success tuple to `Msg.NewLoadDatasetFrozenDataSucceeded`. `frozenDataSucceededToMsg` describes it correctly.

I considered a broader cleanup, such as pulling the repeated `Elmish.Cmd.OfAsync.either(... NewOperationCompleted ..., NewNotice ...)` pattern into a helper, or cutting down the long `OpenProjectModel` constructor calls. Both would touch behaviour-adjacent code and make review harder. Keeping this to names only means every expression keeps its meaning and argument order. Names such as `loadDatasetFailed_cmd` and `model_` are already clear enough, so they stay.

The edge cases to check are scoping and capture. Every renamed local must be replaced at all of its uses. That includes the lambda captures: `paths` inside the `addPaths` closure in the folder branch, and `addPathsCmd` as the second element of the returned tuple. The new `paths` in the folder branch has to stay inside that `if (retPath != null)` block, so it does not collide with any `paths` the drop-files case declares. The sibling files that have the same kind of vague names probably get the same treatment for consistency, such as `stats.dsn`/`dso` and hash accumulators called `a`. A field rename like `includedSnapshotCount` also has to be changed where those stats are produced, which still needs a look.

There is no new behaviour to test. The existing update tests should pass unchanged, and the build is the main check. If there is coverage, it should pin down three things: the busy message texts ("Processing N file(s)/folder(s)...", "Opening dataset...", "Loading N snapshot(s)..."), that `SelectedStoredDatasetIdx` is set to the index found in `OpenStoredDataset`, and that `OperationCompleted` is sent with `true` for added paths and `false` for refreshes and load failures.